Several integration tests start a tactical mission with "launch_mission" and then act on the battlefield at once: they damage a crate, check turn-one objectives, kill aliens, read actor classes, or kill the nest guardian. Right after launch, and again when the ambush evacuation objective unlocks, the camera is still moving to its start position. Input and state checks made during that motion are unreliable, so these tests fail or pass depending on timing. The tests should wait until the tactical view has settled before they interact with or assert on the mission.

Right now each test calls session.RunUntil with "Entering UI state UIStateCharacterSelected", "click Site_Exploration", "create_mission …" and "launch_mission", then goes straight to its next step. In the scavenging test that step is `point {crate.name}` with "damage 60". In the ambush test it is "screen" followed by killing every actor of Alien_TacticalFactionDef. The mission is live at that point, but the opening camera move is probably still running. Commands like "point" and "click", and the assertion that the crate's die ability fires within "wait 30", can then hit the game before it is ready. Fixed "wait N" steps only guess at how long the pan takes.

So I want the session to block until the camera is stationary, not add longer waits. That belongs in the shared session helper as a RunUntilTheCameraStands call that returns captured output. Returning output lets the ambush test append it to `start` and `evacuation`, so the existing Assert.Contains checks on objective text and "Unlocking objective tags: AmbushEvacuation_TacticalLevelLockTagDef" keep covering the whole log. The helper itself still needs writing and a look: how it detects camera motion, and that it has a timeout so a camera that never settles fails the test rather than hanging it.

The evacuation phase matters because the new objective probably moves the camera again, so I wait a second time after "wait 5", "screen". The other callers need the same wait right after launch or before their first action on the battlefield: the alien base test (before it points at Crabman_3) and the Geoscape test (before reading the ExtraMoveAbility actor). Success means these tests pass steadily without any more fixed waits.